The UI test driver falls short of what the new start-up, settings and detector tests need. Runs do not start from a clean state: only the program's own autostart value is cleared, not the whole Run key. A fresh first run cannot carry extra ini settings. The tests cannot answer Mono's open/save file dialogs. Clicking a control on a tab page that is not selected does nothing. And minimising cannot be tested under Xvfb because there is no window manager. The driver should handle all of this, so tests behave the way a real user session does.

Today ResetData wipes the data folder and the BRATEVEL registry tree. From the Run key it deletes only the "Lightning Works Messenger" value, and then writes the ini. FirstRun calls ResetData with no arguments, so a first-run test always gets the default ini. The detector tests need their own reconnect and heartbeat timings from the very first start, so FirstRun takes an optional ini string and passes it on to ResetData. Existing callers stay unchanged. The autostart tests read the Run key afterwards and check what is there. I now drop the whole Run subtree in the reset, with the missing-tree flag set false, so a previous run leaves nothing behind. This is the test user's registry, so removing the tree is acceptable. The program probably recreates it through CreateSubKey when it sets autostart, though I still need to check that.

Click looks up the field and calls PerformClick. Under Mono, a button on a tab page that is not showing ignores PerformClick, so tests that click settings-page buttons silently do nothing. Calling the handler by reflection would get around this, but it skips what a user really has to do. Instead I walk up the control's parents, and for every TabPage I set its parent TabControl's SelectedTab. This also covers nested tabs. Controls that are not a Control, or that sit on no tab, go through the loop unchanged.

For exports and imports, the tests need to answer file dialogs. Mono draws its FileDialog as an internal form named DialogForm with an owner field. The new answer matches on that type name, fills in fileNameComboBox, and clicks openSaveButton, all through the existing Get reflection helper. It returns false for any other form so the other answers keep their turn. The field names are Mono internals, so if a Mono update renames them, this answer is the place that breaks.

Minimising needs a window manager, and Xvfb has none. WindowManager starts openbox with --sm-disable once per process, kills it on ProcessExit, and sleeps a second so it is ready before windows appear. It is opt-in, so tests that don't minimise keep their speed. Tests should check these things:
- settings buttons on hidden tabs really act;
- a file dialog answer produces the file at that path;
- minimise and restore work once the window manager is running;
- a first run with extra ini settings picks them up.